When a bed-info response holds an institution with no aliases or zones, it is written as a self-closing Institution element, and parsing it back goes wrong. Those responses should round-trip through the binary event parser with every institution kept in order, the empty one included, so sites with unconfigured institutions still work.

Right now ParseInstitutions reads the Name attribute and then calls ReadStartElement on the Institution element every time. It loops until it meets an EndElement and then calls Read once more to get past the end tag. A self-closing Institution has no end tag. After ReadStartElement the reader already sits on the next sibling, or on the parent's end tag. So the loop either swallows the following institution's content or exits at the parent's end. The trailing Read then consumes a node that belongs to the caller. I'll check IsEmptyElement first and only enter the content loop when there is content. The trailing Read stays in both cases: it moves past either the end tag or the self-closing element. I'll also update the doc comment.

The test should put an empty institution ("East") between two full ones in a BedInfoResponse and round-trip it through GetEventObjectBinary and GetEventObject. It should check that the names come back as North, East, South. It should also check that the nurse lookup now at index 2 still finds "Nurse South", which shows that the institution after the empty one parses intact.